With automatic login turned on, the login form is skipped entirely, so nothing appears on screen while the app connects and frmMain does its start-up work. The user gets no sign that the program is starting. Both the automatic and the manual path should show the usual start-up splash from a successful login until the main window has finished loading.

Today the loop in the login routine skips fLogin.ShowDialog on the first attempt when cAppConfig.AutoLogin is set. It goes straight to REALIZA_LOGIN and returns True on success. No window ever exists on that path, so there is nothing to parent a splash to, and the XtraMessageBox shown on a failed attempt uses an fLogin that has never been shown. My plan is to always show the dialog. On the automatic first attempt I enable fLogin.tmrAutoLogin, which hides the form as soon as it loads, and I disable the timer again once the dialog returns. That way the second and third attempts behave like a normal manual login. After REALIZA_LOGIN succeeds, I open the splash through SplashScreenManager.ShowForm with fLogin as its parent. frmMain_Load should close it, and I still need to check that it does on every path.

The tricky case is the closing condition. When the timer hides the form, OK stays False, so "not OK" only means cancel when the attempt is not automatic. The config is saved only when OK is true, so an unattended start keeps the stored credentials. The test Sesion helper probably needs its own fLogin instance now. A test should pin three things: an automatic first attempt proceeds to REALIZA_LOGIN, a failed one shows the form on the next try, and the splash is gone once the main form has loaded.